The local variable names in InitializeStars in the star spinner control are confusing. `star` holds a style rather than a star, `pathStar` holds the path's style, and the canvas uses the snake_case `star_element`, which is out of step with the rest of the codebase. Please rename them so each name says what it holds, with no change in behaviour. The same naming cleanup is going on elsewhere in the extension.

InitializeStars looks up up to three styles. It fetches "StarContainerStyle" into a variable called `star`. It fetches "StarStyle" into `pathStar`, and if IsIndeterminate is set it swaps in "AltStarStyle". For each of NumStars it then builds a rotated Canvas called `star_element`, adds a Path styled with `pathStar`, puts the canvas into the parent and calls BeginSpinning on the path. The names hide what things are. `star` sounds like an element but is a Style, and `star_element` is the actual star container. I'll rename them so each matches its resource key: `starContainerStyle` for the container style, `starStyle` for the path style (it may also hold the alternate style), and `starContainer` for the canvas.

This is a pure rename. The resource keys, the IsIndeterminate override, the rotation and transform setup, and the BeginSpinning call all stay as they are. The loop that clears the old storyboards also stays. No new test is needed beyond checking that the spinner still renders and spins in both the determinate and indeterminate modes. The same kind of renaming is happening in the command setup and the text trimming code, so this fits that sweep.